Batch-using an item with the confirmation tip can break partway through. In the per-use path, later uses look the item up in the bag again, and that entry may have changed or disappeared after earlier uses. The whole requested quantity should be used reliably.

Right now, in the branch where the config has an "itempkg" entry and the item is used one at a time, each call to `_realUseItem` re-reads `PlayerManager.bagPacks.BagItemPackIndexs[id].info.tpid`. The `curmum++` beside it suggests this runs repeatedly. Each use probably updates the bag, and the last unit may remove the entry for `id`. A later lookup could then throw on the missing key or return stale data, and the batch would stop early.

I'll copy the instance id and template id into locals before any use happens, while the entry is certainly still there, and pass those to `_realUseItem`. I'm not adding a `ContainsKey` guard inside the loop, because that would silently skip the remaining uses. The first branch already reads tpid before its single call, so I'm leaving it alone. A test should batch-use a stack down to zero through the "itempkg" path and check that every requested use is applied without an error.